When the study report fails to fill, for example because the downloaded XML has no "studyreport" table, the failure is silently swallowed and an empty report appears with no error. Failures while building the report should reach the caller so they can be seen and diagnosed.

Right now the whole report-filling routine sits in a try block whose catch (Exception) is empty. Anything that goes wrong is discarded. That includes the ReadXml call on dsStudyReport, the lookup of Tables["studyreport"] (which returns null if the XML lacked that table, so .Rows throws), and the image and field handling that follows. The method returns normally and leaves the report half-populated or blank. The comment above the table check even documents this swallowing as expected behaviour.

I'm going with a bare throw inside the existing catch rather than removing the try/catch or wrapping the exception. The structure stays as it is, and the original stack trace is kept. I also need to update the comment so it says the exception now passes to the caller. Callers of this report probably need a look to make sure they handle or surface the exception. A test should feed in XML without a studyreport table and assert that an exception propagates instead of the method returning quietly.